Member import in the admin area still refers to the global settings class by its old name, BeltedorAllVar. The rest of the codebase is moving to the new name, AllVar. This file needs to follow so the project keeps building and the duplicate check and insert for CallalorHysj keep working.

The import loop reads each row's user name into CallalorYh. It counts matching rows in CallalorHysj to skip names that already exist, and it builds an insert statement that is added to sqlStrList. Both statements get the table prefix from BeltedorAllVar.SjkQz(). The shared settings class is being renamed to AllVar across the code, and other files are already switching their SjkQz, session-key and WxUser references. Any reference left on the old name will stop compiling once the old name is gone.

This is a plain rename at the two call sites. I keep the quote doubling on CallalorYh, the CountCmd==0 check and the length check exactly as they are. I could keep a forwarding alias, but that would leave two names around for no benefit. A build is the main check. Beyond that, an import test should confirm that the prefixed table name still resolves the same, duplicates are still skipped, and new rows are still inserted. I should also search the rest of this file for any remaining BeltedorAllVar references.